The entity debug panel lists the Moho/Eve, Eve ocean, Laythe bloop and Jool eye entities, but it has no line for the Rake. A tester chasing Rake behaviour can see the Rake debug radar but cannot see what the Rake is doing. The panel should report the Rake's status the same way it reports the others.

The debug block in EntityTracker's GUI prints one label per entity. Three of them read a status string: bulkEntityStatus, seaEntityStatus and bloopEntityStatus. The Jool eye's label is built from two booleans. The Rake gets no label at all. The Rake logic lives in the other partial part of EntityTracker, and there is probably a rakeEntityStatus string there, or one I need to add and keep updated as the Rake changes state. I'll check that before relying on it. I'll follow the string pattern rather than the eye's boolean form, because the Rake probably has more states than watching and chasing.

The new label goes with the other entity labels, before the credit buttons. That keeps it inside the debug section and out of the view ordinary players get. The Tylo job test already checks for the "-- RAKE DEBUG RADAR --" header. It should also check that "RAKE: CHASING" appears after the run, which confirms the status text is set as the Rake starts its chase.